The direction arrow under a player is set in world space, so it ignores which way the player faces. For a player turned toward the frontis, the arrow shows the mirrored direction instead of where the hit will actually send the ball. It should point where the ball goes.

Today DirectionArrowController.SetRotation assigns transform.rotation from Quaternion.LookRotation(direction), treating the direction as a world direction. The hit controller probably gives that direction in the player's own frame. The arrow is a child of the player, so for a player turned to face the frontis its sideways component comes out with the wrong sign. The fix is to assign localRotation instead, so the parent's facing is applied on top. I prefer this to flipping the vector inside the hit controller, because the arrow then stays right for any facing, not just this one. I'll also update the header comment to say the direction is in the player's frame.

The gameplay test in GameplayTests currently expects the world-space ratio z/y of the arrow's forward to equal vz. For this turned player that ratio should now be -vz. I'll add a comment there saying why.